In the assembly design review code, the local helpers that check whether a point eventually depends on flow are called Point1 and Node1. These names say nothing about what the helpers do. The logic is mutually recursive and hard to follow, so anyone reviewing or changing the flow-proof check has to work out each time what these functions answer. I want names that state the question each helper answers, so the walk through points, nodes, bindings and links is readable. Behaviour must stay exactly the same: same results, same handling of cycles, same dead ends.

Right now the flow-proof check is two local functions inside one method. Point1(owner, id) returns false if the (owner, id) pair is already in the source visited set, or if owner has no entry in packages. It returns true when the id is an assembly-runtime point ending in Flow or FlowPercent. Otherwise it recurses through three paths: output nodes in the integration graph that write that point, enabled FromSystem equipment bindings onto it, and project signal links that target it. Node1 uses the nodes visited set. It treats the water proof-delay and flow-select blocks as proof when their loop has a service and includes the machine. Otherwise it follows SystemPoint nodes back into Point1 and walks graph links backward to their source nodes. The outer method starts with Point1(machine, point).

The problem is purely naming. "1" carries no meaning. Since the two functions call each other, a reader has to hold both bodies in mind to know what either returns. Both answer the same question from different starting places: can this point, or this node, be traced back to flow proof? So I'm naming them PointReachesFlow and NodeReachesFlow. The matching pair makes the recursion easy to see, and the boolean reads naturally at each call site. I considered one shared helper keyed on kind, but that would change structure in code that is easy to get subtly wrong. A rename keeps the risk near zero.

Every call site has to move together: the output-node path, the binding path, the signal-link path, the SystemPoint path, the graph-link path, and the final return. The existing comments about visited sets, dead ends and runtime flow points still describe the behaviour and need no edits. A related local in the chiller recommender gets the same treatment (Acv becomes UsableCapacityKw), so the naming stays consistent across the project. The source and nodes set names are a bit terse, but I'll leave them alone to keep this change focused.

On edge cases, nothing should move. Cyclic graphs and cyclic signal links still stop on the visited sets. Unknown owners still return false from the point side. The node side still indexes packages[owner] directly, and that is unchanged. The short-circuiting of the || chains stays the same, so the visit order, and therefore which pairs get marked visited first, is preserved.

Tests should pin down behaviour, not names. Useful cases are: a direct assembly-runtime FlowPercent point returning true; a chain through a binding and a signal link reaching flow; a cycle ending without proof returning false; a point owned by an unloaded machine returning false; and the water-block special case with and without a service. If existing review tests already cover these, they should pass untouched.